When a row is mapped into this object, the payout date comes out as a copy of the pay-in date, so the payout date that is actually stored never reaches screens or reports. PAYOUT_DATE_S should carry the row's own payout value, so the two dates can differ.

In the object initializer that builds an entry from a data row, PAYOUT_DATE_S is filled by calling bllBase.DateTime on row["PAYIN_DATE_S"], the same column that feeds PAYIN_DATE_S just above it. This is a copy-paste slip. Every consumer therefore sees identical pay-in and payout dates. The fix is to read row["PAYOUT_DATE_S"] for that property. I keep the bllBase.DateTime conversion as it is, so null or odd values are handled the same way as for the other date fields.

SELECTCLDATE also reads PAYIN_DATE_S. That might be meant, since it sits beside SELECTOPDATE, which mirrors OP_DATE. I am not sure of its intent, so I leave it alone. I still need to confirm that the query behind this row returns a PAYOUT_DATE_S column. If it doesn't, the indexer will probably throw instead of quietly copying the pay-in date. A test should map a row whose pay-in and payout dates differ and assert that each property gets its own value.